Form10's variation picker (Form174) does nothing yet. It is a bare form with a default title. When a bill item has variations, the cashier on Form10 should see the same list of variation items that Form41 gets from Form176, and tapping an item should add it to Form10's bill. Today the list and its tap handling work only for Form41. The picker should also have a proper title.

Form176 builds the variation item buttons and labels. On a MouseUp that is not the end of a drag scroll, it calls frm.OnClick1(s, es, but.Name) and closes. The problem is that frm is typed as Form41, so only Form41 can open this picker. Form10 has its own OnClick1, probably with the same (sender, EventArgs, string) shape, since the constructor for Form174 will bind to form10.OnClick1. Copying Form176's list-building code into Form174 would double all that layout and drag-scroll handling. A shared interface on Form41 and Form10 would mean touching both classes. The simpler route is to store the pick callback as an Action<object, EventArgs, string>. The public Form176(Form41) constructor will chain to a protected constructor that takes that action, so the existing Form41 callers stay unchanged. Form174 then derives from Form176 and passes form10.OnClick1.

Other things change with this. Form174 drops its own variton field, because Form176 already exposes a variton property that callers set. Its designer title becomes "Select Variation Item". Because Form174's constructor calls InitializeComponent and the base constructor also runs Form176's InitializeComponent, I need to check that Form174's designer only sets Name and Text and does not clash with the base controls. The three tap handlers should all call frm(...) and still ignore taps that end a drag. A test should check that picking from Form174 reaches Form10.OnClick1 with the button's name and that Form41's path still behaves as before.